Several member names in the GL200MT main form are misspelled. There is READDATA_GTCMD_ITME_LIST and READDATA_GTUDF_ITME_LIST, the "Read All" split button is TSSB_RealAll, and the GTNTS RSSI spin-box is NUD_RssiThrehold. These typos make the code harder to search and read, and they are already baked into the tests. The names should be spelled correctly everywhere. Behaviour must not change.

Right now the GTCMD and GTUDF value-changed handlers index into READDATA_GTCMD_ITME_LIST and READDATA_GTUDF_ITME_LIST. They use the spin-box value as the index and fall back to defaults when the entry is null. "ITME" is a typo for "ITEM", and the same kind of slip appears in TSSB_RealAll (it is the Read All button) and NUD_RssiThrehold. These are private fields, so a straight rename is enough. I am not adding aliases or wrappers, because nothing outside the form should bind to them. The exception is the tests, which look the fields up by string name through FormDriver.Get, and those lookups have to change in step.

The renames touch several places: the array declarations, the record save switch for GTCMD/GTUDF, ExecuteGTUDFAll and ExecuteGTCMDAll, and every place TSSB_RealAll is enabled or disabled. That covers connect, disconnect, batch start and batch completion, plus its ButtonClick handler name. I also need the GTNTS command-field map, the GTNTS reply parser and the control declarations. The handler rename probably also needs checking wherever the Click event is wired. A missed string-based reflection lookup would only fail at runtime, so I'll grep for the old spellings. The existing tests should keep passing under the new names, and they cover the GTUDF group storage and the Read All enable/disable states.